On a fresh start with no saved arcade progress, opening the arcade leaves nothing playable: loading the player data sets the unlocked-level count to zero even though there is nothing to count. Level 1 should be open from the start, and repeated loads must still not add to the previous total.

When the saved data is loaded, `CommonValues.iArcadeLevel` is set to 0 before the saved arcade states are counted. The reset stops repeated loads from piling onto the previous total. But on a fresh install, or any time "ArcadeLevel" holds no values, there is nothing to count, so the count stays at 0. The starting value that opens level 1 is lost. Every save writes a trailing comma, so `arcade_level_data.Length-1` is the real number of values. I will reset only when that number equals `CommonValues.iArcadeStateArray.Length`, which is probably the only case where the counting runs. In every other case the count keeps its current value. I prefer this to a fixed number after the reset because it leaves the start value wherever it is already set.

Starting an arcade round after a team match may also leave `GameMode` and the player count stale. The arcade OK handler probably needs to set these itself. Tests should cover three cases. With no save, ArcadeLevel2 cannot be clicked and OK loads "ArcadeGame". A won round unlocks level 2. A lost round unlocks nothing.